In the gear guide menu, showing a second gear's details stacks a second weapon-type icon and a second rarity-stars icon on top of the old ones, because every call clones fresh copies. Repeated calls should show one of each icon, updated for the current gear.

Right now the gear-data setup in Guide01141Menu clones a new weapon-type icon under weaponTypeIconParent and a new rarity-stars icon under rarityStarsTypeIconParent on every call. It then calls Init on the new clones. The earlier clones are never removed, so browsing through gears leaves a growing pile of icons. The fields goWeaponType and rarityStarsType only point at the newest clone. The simplest fix is to clone only when the field is still null and otherwise reuse the existing icon. GearKindIcon.Init and RarityStarsIcon.Init already run on every call, so the reused icon picks up the new kind and rarity. That is cheaper than destroying and re-cloning, and it avoids touching the parent's other children.

The same pattern lives in Guide01121Menu and Guide01141Indicator, so those get the same guard. Their doc comments also need updating, because they currently describe the stacking as expected behaviour. One edge case is a destroyed icon. Unity's overloaded null check should make the guard clone a fresh one, which is probably right. A test should call the setup twice with different gears. It should assert that each parent holds exactly one icon and that the icon reflects the second gear's kind and rarity.